Saving a user with SendSMS=1 works once or twice, then the next save hangs instead of texting the login details. Staff create several users in a row, so this has to work every time. The existing test sends only one SMS, so it never catches the hang. It should cover repeated SMS saves. Separately, the customer-id search test fails whenever other customers' ids contain the searched id, which makes it unreliable.

The SMS helper reads the gateway's reply with a reader, prints it with Console.WriteLine and never closes the response. Each send probably keeps its connection to the gateway checked out. After a small number of sends, the per-host connection limit is used up and the next request waits forever. The fix is to close the response once it has been read. The test side is where I have to make that failure visible. SaveUserStoresTheHashAndSendsLoginDetails sends exactly one SMS today, which stays under the limit. I'll loop over three fresh users in a row. For each one I check the sms.log line with the +9198765 number and "Tourism Office", the mail with "Password: first", and that the user can log in. If a reply is left open, the third save hangs. A short comment in the test will say why it uses three users.

The check that the first, non-SMS user never reached sms.log moves after the loop. It waits on "Tourism Office" instead of a single user name, because there is no longer one texted user to wait for.

The SearchUser test calls found.Single(). The CustomerId filter probably matches by substring, since searching for id % 10 also finds the customer. Once the table holds other customers whose ids contain this id, Single throws. I'll assert that the new customer is among the results, and that every returned Id contains the searched id as text. That still pins down the filter's behaviour without depending on which other rows exist.